When creating or editing a sale order in the detail screen, the user has no way to pick which customer the order is for. The customer fields on the order can't be chosen from the known customers. Users need a customer list on the new-order screen. Choosing a customer should fill in the order's customer number, name, contact person and contact phone at once. Today that data is either missing or has to be entered by hand, which is slow and error-prone.

The detail view model loads a new order through the WillNew request. The callback copies defaults such as Remarks from the response into CurrentInfo. It never uses the customer list that the response probably already carries as Customers, and nothing on the view model exposes customers for the view to bind to. So the view cannot offer a picker, and the order's customer fields stay whatever they were.

I'll add a bindable ObservableCollection of CustomerInfo, filled in the WillNew callback. I'll guard against a null Customers by falling back to an empty list, so the binding always sees a collection. Next to it goes a selected-customer property. Its setter raises change notification and then pushes the choice into CurrentInfo. That means the CustomerInfo reference, FK_CUSTOMER_NO, CustomerName, CustomerContacterName from ContacterName, and CustomerTelNo from ContacterTelNo. Putting this in the setter keeps the view a plain ComboBox binding and avoids a separate selection-changed handler.

Clearing the selection (null), or a selection made before CurrentInfo exists, returns early and leaves the order untouched. I'd rather not blank out fields the user already has. The collection is replaced wholesale with a new instance, so its setter must notify too. The view still needs its XAML binding. It also needs a check that the property names match Caliburn-style conventions if those are used. Edit mode probably needs the list loaded and the current customer preselected as well, which is worth a look. A test should pin down that choosing a customer fills all five order fields, and that a null selection or null CurrentInfo changes nothing. It should also check that a response with null Customers yields an empty, non-null collection.